The handler attached to `UltimoAlarmeCritico`'s `PropertyChanged` event is named `UltimoAlarmeCritico_CollectionChanged`. This is misleading, because it handles property changes, not collection changes. Its sibling `UltimoAlarme_PropertyChanged` follows the correct convention. The handler name should match the event it serves, so readers aren't confused about what triggers the critical-alarm visibility logic.

Right now the view model subscribes `UltimoAlarmeCritico.PropertyChanged` to a method called `UltimoAlarmeCritico_CollectionChanged` during startup, after `InicializarSetupArquivo`. It unsubscribes the same method in `OnRunFinishing`. The method takes `object sender, PropertyChangedEventArgs e`, so it is clearly a property-changed handler. Only the name is wrong, and it suggests an `INotifyCollectionChanged` subscription that doesn't exist. Its neighbour, `UltimoAlarme_PropertyChanged`, already uses the event-based name, so I'll rename this one to `UltimoAlarmeCritico_PropertyChanged` to match.

This is purely a rename. The handler body, which checks `VisivelCritico`, stays as it is. I have to update the `+=` and `-=` sites together, or whichever site still names the old method would fail to compile. The method is private, so it probably has no outside callers, but I'll search the project to be sure. I'm also tidying variable names in a related file. No behaviour changes, so the existing tests should keep passing. A useful test is that raising `PropertyChanged` on `UltimoAlarmeCritico` still triggers the handler, and that it stops after `OnRunFinishing`.